Automated UI tests have no uniform way to make the app show a particular notification type, such as the trial lifecycle notification, with sensible sample arguments. Each notification should declare which automation target it answers to and the constructor values to use. That way test tooling can raise any notification on demand.

Today TrialLifecycleNotification only has a constructor taking rootTelemetry and a LifecycleNotificationType, which it passes to RawNotification with NotificationType.LifecycleModule. Nothing tells automation tooling how to build one. Hand-writing a factory per notification would drift as constructors change. So I'll annotate the constructor itself. An AutomationNotificationTarget attribute maps it to NotificationAutomationTarget.TrialLifecycle, and AutomationNotificationSetupParameter attributes supply a value for each parameter by name: "day2TrialLifecycleMessage" for rootTelemetry and LifecycleNotificationType.Day2 for lifecycleNotificationType. Day2 is just a representative sample. The attributes live in PelvaZo.Views.Views and the target enum under PelvaZo.Enums.Enums, so the file needs both usings.

The same pattern goes on the other notification classes with their own targets and defaults. The parameter names in the attributes must match the constructor's real parameter names exactly, because a mismatch would probably only fail at runtime. The runtime behaviour of the constructor stays unchanged. A test should build each annotated notification from its attributes and check that it gets the expected type and LifecycleNotificationType.